The team list fragment uses names that no longer describe what they hold. The messenger subscription token is called as if it tracked player image changes, and its handler is named as if it dealt with photo updates. In fact both react to any PlayerUpdatedMessage and reload the whole list. The local variables for the list view and the floating action button are called "parent" and "footab". Anyone reading the fragment is misled about what triggers a reload. Please rename these so they match their real purpose, with no change in behaviour.

The fragment resolves IMvxMessenger in OnCreateView and subscribes on the main thread to PlayerUpdatedMessage. It stores the token in _playerImageToken and routes every message to HandlePhotoUpdated. That handler calls LoadData(false) without awaiting it. The comment above the subscription already says that any player update reloads the list, so the image and photo wording is wrong. A maintainer searching for photo handling would land here for the wrong reason. In the same method, "parent" is the MvxListView fetched by Resource.Id.teamsItemsTeam and "footab" is the FloatingActionButton fetched by Resource.Id.myfab. AttachToListView ties the button to that list's scrolling, so neither name reads well.

I'll rename the field to _playerUpdatedToken and the handler to HandlePlayerUpdated, named after the message type they serve, and rename the locals to listView and fab. Since this is purely a rename, the subscription call, the LoadData(false) call, and the null-conditional teardown in OnDestroy all keep the same shape. I considered narrowing the subscription to photo changes instead, but the comment says the broad reload is intended: it is how tablet selection follows additions and removals. So the names are what should change, not the behaviour.

The field and handler are private, but I still need to update every use inside the file. That covers the subscribe lambda and the three lines in OnDestroy: unsubscribe, dispose, null out. A missed one would simply fail to compile. The null-conditionals still cover the case where OnDestroy runs without the view ever being created. I'm doing similar naming cleanups in other views in the same pass, but they don't depend on this one. No test is needed for the rename. If there is coverage for this fragment, the thing to confirm is that a PlayerUpdatedMessage still triggers a list reload, and that after OnDestroy the handler no longer fires.